The object pooler casts each copy it creates with a redundant "as GameObject", both when filling the pool at start and when growing it. The cast adds noise and can draw IDE or analyzer warnings. The pooling code should read cleanly with no change in behaviour.

When the pooler fills its pool, it loops amountToPool times, calls Instantiate on objectToPool, deactivates the copy and adds it to pool. When it grows because shouldExpand is set, it instantiates one more copy, activates it and adds it. Both sites follow the Instantiate call with "as GameObject". objectToPool is probably declared as a GameObject, so the generic overload of Instantiate already returns a GameObject and the cast does nothing. It looks left over from the older non-generic Object-returning style.

I am removing the cast at both call sites so they stay consistent, not just one. I am not touching parenting, activation or the expansion condition. If objectToPool turns out to be typed more loosely than GameObject, this will not compile, so I should confirm its declaration first. Existing behaviour should hold: the initial copies are inactive and the grown copy is active.